The loop that builds the alphabetical index for the customer list stores the index key in a variable called firstName. That variable actually holds a single letter, often taken from the last name. The misleading name makes the indexing logic harder to read and maintain, and it should say what it holds.

In the loop over sortedList, each customer gets a one-character key. It is the first character of LastName when that is non-empty, otherwise the first character of FirstName, otherwise an empty string. The key is lowercased, and _alphaIndexer records the position i the first time that key appears. The local holding this key is called firstName. That is wrong twice over: it is one letter, and it usually comes from the last name. Anyone reading the ContainsKey check could think the index is keyed on whole first names. Renaming it to firstLetter fixes this.

This is a pure rename inside the method, and the branching, lowercasing and dictionary logic stay as they are. The variable is local, so nothing outside this loop can depend on its name. Existing tests of the alphabetical index, if there are any, should still pass unchanged. They should pin down that the first index of each letter is kept, with the last-name-first fallback.